Interpolating a geoid height at a point just past the east or north edge of a loaded grid does not raise the out-of-range error. Instead it goes ahead and returns a value computed from nodes the grid does not have. The error message already reports latMax and lonMax as the limits, but the check does not enforce them. Points beyond the grid's last row or column should be rejected by both the standard and the inverse-distance interpolation.

Both interpolation routines, probably Interg and IntergIDW, check the lower bounds against latMin and lonMin. The upper checks, though, compare against latMin + latDelta * latNum and lonMin + lonDelta * lonNum. If latNum and lonNum count grid nodes, the last node sits at index count minus one, so that sum lies one spacing beyond the edge. A point in that extra band passes the check, and the routine then probably reads neighbours outside the real data or clamps quietly. The error text already prints latMax and lonMax, which shows those are the intended limits. Comparing directly against them makes the condition match the message and keeps one source for the upper edge.

I am not rebuilding the formula with (latNum - 1). latMax and lonMax already exist as fields, and they should be whatever the header loading sets as the real extent. I still need to confirm they are set for every grid format before either routine runs. A point exactly on the edge is still accepted, because the comparison stays strict greater-than. I am leaving the lower-bound checks and the odd "above minimum bound" wording as they are. Both routines carry the same copy of the checks, so both get the same fix. The test should show that a longitude one degree past the last one that interpolates correctly now throws InvalidProgramException from both Interg and IntergIDW, while points inside the grid still match the reference heights.